When quick join fails at startup, the player ends up in the lobby with no account and none of their saved data loaded. Instead, a failed join should load the player's saved data and let them play offline, so their progress is not lost.

In the CHECK_JOIN state, SceneMain starts Net_ST.I.QUICK_JOIN. On success the callback moves to CHECK_LOGIN. On failure it jumps straight to READY_TOUCH. That skips every step that reads the player's stored information, so after a failed join the lobby runs on whatever defaults exist. The fix is to send failure to LOAD_PLAYERINFO instead. That state already exists and probably continues on toward READY_TOUCH once the data is read. I prefer this to adding a separate offline branch because it reuses the normal load path. The only difference is that there is no account.

I still need to check that LOAD_PLAYERINFO does not assume a logged-in session. If it makes a server call that needs credentials, it could stall or loop when offline. It should fall back to local saved data. A test should force QUICK_JOIN to fail and confirm two things: the state passes through LOAD_PLAYERINFO, and saved values are in place by READY_TOUCH. The success path should still go to CHECK_LOGIN, which stays unchanged.